The plane-with-kickers hints break when a wild card fills part of the triple sequence. The hint that comes back drops the wild card, counts one kicker too few, and can even use the wild card twice: once in the window and again as a kicker. Playing such a hint through PlayCard fails, so the player is offered plays they cannot make.

Every PlaneAddSingle hint should be whole: the right number of cards, each card used once, any wild card kept in its place in the window, and every hint accepted by PlayCard.

Each candidate `item` is a triple sequence that may rely on wild cards, held in `item.wildCards` beside `item.normalCards`. The code sets the number of kickers with `maxSeqCount = item.normalCards.Count / 3`. It then builds every hint as a fresh `CardResult` and copies in only `item.normalCards` and the kickers. This happens in every branch: single kickers topped up from twos or same-rank cards, pairs split into kickers, a pair plus singles, a leftover triple, and `threeAddCombs`.

That causes two faults. First, when a wild card completes one of the triples, the normal cards are not a multiple of three. The integer division then comes out one low, so the plane gets one kicker fewer than it has triples. Second, the fresh `CardResult` has no wild cards at all. The hint therefore names a window the hand cannot form from its normal cards alone, and PlayCard cannot accept it.

I will count wild cards in the window size, using `(item.normalCards.Count + item.wildCards.Count) / 3`. I will also build each hint from `item.Clone()` and stop copying `normalCards` by hand. Starting from the clone carries over the wild cards and anything else the sequence result holds, so no branch can forget them again. I still need to check that `Clone` copies the card lists rather than sharing them. Otherwise, adding kickers to one hint would change `item` and every later hint built from it.

Once wild cards stay in the hint, a new problem appears. A card standing as wild in the window may also be picked as a kicker, because the kicker pools are built from the hand without knowing which card the window used as wild. I could remove that card from each pool (the single, pair, same-rank and triple pools) before combining. But that would touch many generation sites, and I would have to pass the wild choice into each one. Instead I will filter once at the end with `result.RemoveAll`, dropping any result whose normal and wild cards together contain a repeated card. This throws away only combinations that reuse a card. The same window with other kickers is still generated separately, so no valid hint is lost; the only cost is some wasted work. `Concat` and `Distinct` need LINQ, so I should make sure the file imports it.

One edge case is that `RemoveAll` runs over the whole output list, which the closing comment says may already hold results from before this call. Any earlier entry with a repeated card would be dropped as well. That seems harmless, since such an entry could not be played anyway. Still, it means the method may return false when the list had entries before the call and all of them get filtered out. A window with no wild cards is unaffected: its count is unchanged, and the clone carries an empty wild list.

A test should deal a hand where a wild card completes a two-triple window, for example a rank with two cards plus a wild, next to a full triple. It should then search for PlaneAddSingle and check three things. At least one hint keeps the wild card in `wildCards`. Every hint uses exactly eight cards with no repeats. Every hint is accepted by `PlayCard`.